The "show asset" share breaks when nothing is selected. Building the share message reads the selected object's Identity and name straight away, so an empty selection throws before any message goes out. With no selection it should send the message with an empty name and not crash.

GetPayload takes the current selection from VEMouseUI.Instance.GetSelection() and calls GetComponent<Identity>() on it at once. It then logs Selected.name. The existing comment already notes the problem. A null check comes later, but it only tests id, so it never protects those first uses of Selected. When the selection is null, the method throws a NullReferenceException at the GetComponent<Identity>() call instead of returning a payload.

I want to keep the method's shape. I'll guard each use of Selected with a null test: id becomes null when there is no selection, and the log prints an empty string. With id null, the existing branch falls through to the plain-name path. That path probably still reads Selected.name, so it needs a look, because it would need the same guard to send an empty name. A test should share with nothing selected and check that the payload is "SHOWASSET^" followed by an empty name.